This code has clutter that makes it harder to read. Some casts do nothing: one wraps the result of `Rebuild` on the bottom curve in a `(Curve)` cast, and two wrap mesh vertex reads in `(Point3f)` casts. Some loop variables have meaningless names: `item1` for each piece of the split bottom curve and `item2` for each intersection event. I want this code cleaned up so it reads clearly for the next person who works on the bottom-curve projection and splitting. Behaviour must stay exactly as it is now.

The bottom-curve code currently casts `m_bottomCrv.Rebuild(100, 3, false)` to `Curve` before offsetting it. In the mesh walk it also reads `input.Vertices[idx]` and `input.Vertices[otherIdx]` through explicit `(Point3f)` casts and then compares `point.X` against `inputBboxCenter.X`. The Rebuild result is probably already typed as a curve, and mesh vertex lists probably already yield `Point3f`, so the casts add noise without changing anything. I still need to confirm those return types before dropping them. If `Vertices` gave back a double-precision point instead, removing the cast would change the type of `point` and its later reassignment, and the code could fail to compile.

The loops over `extra` and `bottomSplits` use the names `item2` and `item1`. Those names give no hint of what the loops hold. I'll call the intersection-event variable `evt`, since only its `ParameterA` is read. I'll call the split piece `splitCrv`, since it is checked with `Curve.DoDirectionsMatch` against `m_lastCenterLine`, reversed if the directions don't match, and then added to `crvs`. Renaming is better than restructuring these loops, for example into a LINQ projection. It keeps the change purely cosmetic and keeps the in-place `Reverse()` plain to see.

I don't expect any change in behaviour. The type inference should give the same types, and the renames are local to each loop. A test should check that the split bottom curves come out with the same count and the same orientation relative to the last center line. It should also check that the vertex index walk lands on the same `idx` and `otherIdx` as before.